The shop tests keep their own copy of a "start the game scene with these prefs" helper, and other test classes have near-identical copies that have already drifted apart. The shop test for special bottles also points the host's log output at a writer and never sets it back, so output from later steps and tests can end up in a writer nobody reads. I want the shop tests to use one shared start helper and one log-capture helper that always restores the output afterwards, and I want dead or redundant shop test code removed.

In the shop tests, a private static Start sets each given PlayerPrefs int and then waits 2.5 seconds so the splash gives way to the game scene. The rewards tests have their own Start with the same signature but a different body: it calls StartGame and waits 0.3 seconds. The menus tests carry their own Home and Logged. CoreTests exposes LandingSwipe as an internal static that RewardsTests reaches into. These are all small, but they are scattered copies of the same idea, and the one in the shop special-bottle test is wrong. It builds a StringWriter, assigns it to Host.Output, runs two UseBottleItem calls and asserts on the text, but never puts Host.Output back.

Instead of fixing each class separately, I'm moving the helpers up into GameTestBase as protected statics. The base Start keeps the shop semantics: set the prefs, then Wait(2.5f). The shop class then simply drops its copy. Rewards loses its slightly different variant, so those tests now go through the longer splash wait; I should confirm they still pass. The base Logged wraps the action in try/finally and resets Host.Output to TextWriter.Null, so a failing action can't leave capture switched on. That is a small improvement over the menus version, which had no finally. In the shop test I rewrite the special-bottle capture as a Logged call around the two UseBottleItem calls and keep the same Contains check for the OpenURL line. With that, System.IO is no longer needed here.

I'm also dropping PurchaseSpendsExactlyThePriceAndMarksOneBottle along with its BottleKeys helper. That test snapshots the birdbought, rareBottle and specialBottle keys for indices 0 to 47 and diffs them around BuyChest. It is tied to internal pref names and a hard-coded count. The price and the spend are probably already covered by the other purchase tests in this file, and the header says it covers what a purchase spends and marks. I'll check that before deleting, so the rare_0 code and the currentPurchaseCount increment don't go unasserted. Once the test is gone, System.Collections.Generic is also unused.

The remaining shop tests should behave the same. What needs pinning down is that the special-bottle test still sees the promo-game OpenURL line, still records specialBottle7 as 1 and no specialBottle0 key, and still shows "1 / 8" on the strip. Beyond that, Host.Output must be back to TextWriter.Null after Logged returns, whether the action completes or throws.